InventoryGoodsSlotPresenter's UpdateOutline and UpdateUI only forward to native methods looked up by name. That means nothing about how a slot draws its outline or picks its layout can be read or tested in managed code. Both should do their work directly on the presenter's own fields, model and view. The outline should take the selected colour while the pointer is over the slot and the base colour otherwise. Normal and large slots should lay out as normal, and every other layout should show only its own root. IsRoot can stay as it is.

Right now the partial class holds three IntPtr method pointers, for get_IsRoot, UpdateOutline and UpdateUI, and each member is a one-line NativeMember.Call. The behaviour of the two refresh methods therefore lives outside managed code. The file comment even calls them "native members looked up by name". Other presenters are moving the same way: InGameWavePanelPresenter's OnExitStateChanged is now written on its view, and HelpPopupPresenter's page and input members on its own fields and view. I'm doing the same here for UpdateOutline and UpdateUI. IsRoot stays a native getter, so I keep its pointer and drop the other two.

For UpdateOutline I set _isFocused from IsPointerEntered(). I then call _view.Outline.SetOutline with _outlineSelectedColor when focused and _outlineBaseColor when not, using ConditionalOutline.DepthType.OutsetTop and a width of 3f. The old doc comment, "as the slot's state asks", is vague. The new one should say plainly that the selected colour is tied to pointer hover.

For UpdateUI I read _model.Layout once. ELayout.Normal and ELayout.Large both go through SetNormalLayout() and return early, so a large slot reuses the normal layout. Any other value hides NormalLayoutRoot and sets LockedLayoutRoot, UnrevealedLayoutRoot and RevealingLayoutRoot active only when the layout matches. A layout value outside those five leaves all four roots off, which looks acceptable. I'm assuming SetNormalLayout takes care of the other roots itself; I still need to check that, or a normal slot could leave a locked root showing. The file also needs to reach IsPointerEntered, SetNormalLayout, the colour fields, _isFocused, _model and _view's layout roots and Outline. These probably live in the presenter's main file, but the names and types need confirming.

Tests should pin down the following. With the pointer entered, the outline gets the selected colour, OutsetTop and 3f, and _isFocused is true. Without it, the outline gets the base colour. Normal and Large both take the SetNormalLayout path. Each of Locked, Unrevealed and Revealing switches off the normal root and turns on exactly its own root.